Unticking the "start in Smith chart mode" option in the settings dialog has no effect on the next launch. The choice is lost, and the program still opens in Smith chart mode. The option should be remembered like Z0, orientation and the SP labels, so a user who prefers S-parameter mode gets it on every start.

The settings dialog already loads Z0, schematic orientation and the SP label switch from Settings.Default and saves them when OK is pressed. The default start mode check box is different. It seeds CSettings only from its designer state, so CSettings.GetDefaultStartModeSmithChart reflects the click during the session but is never written to user.config. I'll add a user-scoped DefaultStartModeSmithChart setting that defaults to True. The dialog constructor will set the check box from that setting before ApplySwitches, and the OK handler will save the check box state alongside the other three. The startup path that picks Smith chart or S-parameter mode probably needs to read this setting too; I still need to check where that happens.

On the test side, the settings reset helper has to restore DefaultStartModeSmithChart to true, or one test's choice leaks into the next. The existing test that unticks the box should go on: reload Settings.Default, start a fresh main window, and assert that the S11W form is visible. Dispose the window and reset in a finally block.